Importing E4D cases goes wrong in a few ways. When several model types in a keyword group compete and the most preferred type was never scanned, every scan in that group is dropped, even though a less preferred scan exists. For example, a raw preparation scan is lost when no regular preparation scan was taken. AnyJobInUpper and AnyJobInLower give inverted answers: a case with restorations in both jaws reports neither. Repeated project loads keep building new XML serializers, and temp files are left behind after format conversion. These should behave sensibly.

Today GetScanModelsToUse groups the mapping configs by keyword and orders each conflicting group by PreferenceOrder. It then looks in ScanData only for the model type of ordered.First(). If that type has no scan, first is null. Nothing is added back, while every scan of the group has still been excluded. The group's surviving scans vanish whenever the top-ranked type is missing. The fix is to walk the ordered configs and take the first one that actually has a scan. Projecting each config to ScanData.FirstOrDefault by model type and taking the first non-null result does that lazily and keeps the "first scan of that type" rule. The summary comment needs to say "that was scanned".

The jaw properties are inverted. AnyJobInUpper returns false as soon as any tooth maps to the lower jaw and true otherwise. So a case with teeth in both jaws yields false for both properties. A tooth mapping to neither jaw makes both true, which is nonsense for callers that pick scans by jaw. The names say "any job in upper", so the loop should return true on the first upper tooth and false after the loop, and AnyJobInLower should mirror it. I leave the early check on ToothInfos above the loop alone. With this, restorations spanning both jaws make both properties true, and unknown-jaw teeth count toward neither. I rewrite both doc comments to match. The sibling model class has the same two bugs and gets the same treatment.

For loading, the serializer is built with XmlAttributeOverrides derived from the mapping table. Such serializers are not cached by the framework and each one emits an assembly that never unloads, so every load leaks. I keep a static dictionary keyed by the pipe-joined list of ModelType values from ModelToScanTypeMappings. That list fully determines the overrides, so equal keys mean equivalent serializers. This follows the existing _typeCache pattern. The alternative of one global serializer would break when the mapping changes. The dictionary is not synchronized, just like _typeCache. If loads can run concurrently that probably needs a look, but I match the existing pattern.

The conversion helpers write through Path.GetTempFileName, copy to the target, and never delete the intermediate file. Temp files pile up until GetTempFileName eventually fails. Deleting it after the copy is enough. The same leak exists in the scan-file copy helper elsewhere in the model, and I fix it there too.

Edge cases: a group where no config has a scan still adds nothing back, which matches today's behaviour. A group whose top type has several scans still keeps only the first. ToothInfos with teeth in neither jaw now leave both jaw flags false instead of true.

Tests should pin down a few things. A case with only a raw preparation scan still produces the upper-jaw file from that raw scan. A case with crowns in both jaws copies none of the scans named by jaw, only the margin file, the summary and the log, which shows both flags are true. Loading twice with the same mapping should work, and ideally reuse the serializer. Conversion should leave no temp file behind.